The project explorer's alignment code no longer builds against the renamed enums. It still uses the old member names for the PI filter's "show everything" value and for a spiral's compound flag. It should use the current names, with filtering and spiral export behaving as before.

Today the PI filtering step skips its backward RemoveAt walk only when piFilterType is CvxAlignmentPiFilter.All. The spiral conversion maps c3dSpiral.Compound to CvxAlignmentSubEntityCompoundType.Compound or .Simple. The enum file now defines CvxAlignmentSubEntityCompoundType as None = 0, Yes = 1, No = 2. Its comment says the public filter enums start at zero with ShowAll as the default. So All, Compound and Simple probably no longer exist, and the references must follow the new names: ShowAll, Yes and No.

I keep the same logic and only update the names. The compound enum has three states, and None means "no answer". The spiral always has a real bool, so the ternary must give Yes or No and never None. I still need to check that CvxAlignmentPiFilter really has ShowAll, and to search the rest of the project for other old member names. A test should check that a compound spiral maps to Yes and a simple one to No, and that ShowAll leaves the PI list unfiltered.